Server date strings are parsed and formatted with the device's current culture. On phones set to locales with other calendars, digits or separators, dates sent to or read from the server can come out wrong or fail to parse. Date and time handling for server exchange should give the same result whatever the user's regional settings.

Right now ParseServerDate calls DateTime.ParseExact with CultureInfo.CurrentCulture, and its doc comment says so. DefaultFormatDateString and DefaultFormatTimeString call String.Format with no provider, so they also use the current culture. Even with a fixed pattern such as SERVER_DATE_FORMAT or TIME_FORMAT, the culture still decides the calendar, AM/PM designators, and what the ':' and '/' placeholders become if the patterns use them. So a user on a Thai or Arabic locale can send a differently formatted date, or fail to parse one the server sent. ParseServerDate returns null when parsing throws, so that kind of failure would probably go unnoticed.

The fix is to pass CultureInfo.InvariantCulture to ParseExact and to the String.Format overload that takes a provider, and to update the doc comment to say the invariant culture is used. I'm not setting the thread culture globally, because that would also change how dates look in the UI. GetServerDateTimeFormatString and any other helpers that build server strings still need a check for the same issue. A test should set CurrentCulture to a culture like th-TH or ar-SA and check that formatting and then parsing back gives the same value, and that a known server string parses to the expected DateTime.